The heroes list breaks as soon as the bag item, which has no hero data, is in it. Looking up, hiding, showing, updating or removing a hero can throw when the loop reaches the bag before finding the match. Removing heroes one by one until only the bag is left also fails. Clearing the list misses hidden items, and the grid briefly keeps items that are about to be destroyed. Items built before the scene id is finalised can also get the wrong level-activation or specialty display. All of these should work, and the bag should stay on its own.

Right now every look-up over listItems reads item.Response.General_id or item.Response.General_instance_id directly. This covers Hide, HideByInstanceId, the Show variants, the getters, the update and replace methods, and both cache-updater branches. AddBag creates an entry from the bare prefix prefab with a null Response, and its own comment says that code reading Response on listItems throws if it reaches the bag before a match. Whether a call fails therefore depends on where the bag sits in the list and whether the wanted hero comes before it.

The removal branch adds a second problem. After it destroys the matching item, it sets GameCache.upgradeGeneralId from listItems[0].Response.General_id whenever the list is not empty. Once the bag is the first remaining entry, that dereference throws. The scenario I want to cover is adding a fourth hero, hiding it, and removing all four ids. That should leave only the bag and GetGeneralSize at 1, with no exception. If the first entry is the bag, the stored id should stay as it is, the same way it already does for an empty list.

For the look-ups I'm adding a null check on Response before comparing ids in each loop. That fits what the bag is: a known entry with no hero behind it. I considered leaving the bag out of listItems or giving it a placeholder Response. Either one would change what GetGeneralSize reports and what the drag and matrix code sees, and the new test expects the bag to be counted. A guard in each comparison is narrower and keeps that behaviour. With the guard in place, the AddBag comment should say that the look-ups skip the bag, not warn that they throw.

Clear has two faults. GetComponentsInChildren without the includeInactive flag skips hidden heroes, so anything passed to Hide survives a clear and comes back as a stale row. Passing true fixes that. Destroy also only takes effect at the end of the frame, so the cleared items remain children of the grid until then. A Reposition or rebuild later in the same frame would still lay them out. Setting each item's parent to null before calling Destroy takes it out of the grid right away.

The scene flags while building an item mix two fields. IsActivateLv tests __sceneId for 60037 and 60036 but sceneId for 60118 and 60020, and ShowSpecialty tests only sceneId. The existing comment says initList copies __sceneId only after all items are built, so during the build sceneId can still hold an older value. I'll compute a single scene that uses __sceneId when it is nonzero and otherwise sceneId, and test all five ids against it. That applies the same precedence initList uses, so an item gets the same flags whether it is built before or after the copy. I should still confirm in initList that the copy really is conditioned on a nonzero __sceneId.

The test should add hero 104, hide it, remove 101 through 104, and assert that exactly one item remains. That exercises the null guard in the removal loop, the guarded preselect, and removal of an inactive item. It would also help to check that a cleared list keeps no hidden rows. The related matrix changes, which widen the accepted cell range and add a null check on mBtnAdd, have their own tests and don't affect this file.